The crevice-darkening step writes a new albedo that is always fully opaque, so any alpha in the source albedo is lost. Materials that depend on that alpha for cut-outs or transparency, such as foliage, fences, or a wall with see-through mortar, render as solid once the darkened texture replaces the original. The darkened albedo should keep each pixel's source alpha and change only the colour. The tests should cover this case.

Right now the painting loop multiplies each albedo pixel's r, g and b by a factor. The factor is the larger of MinimumBrightness and one minus depth times the cavity value. The code then builds a Color32 with alpha hard-coded to 255, and a comment says the source alpha is dropped on purpose. That is the cause. Only colour is meant to change, so the source pixel's alpha should pass through untouched. I don't want to scale alpha by the factor, because that would make crevices more transparent, and that is not what darkening means. I also don't want to add a setting for this. Keeping alpha is always right for a texture that has no alpha, since its alpha is already 255 and the output stays the same. I'll rewrite the comment to match the new behaviour.

The existing test builds its brick albedo in Pattern, and every pixel there has alpha 255, so it can't catch this bug. I'll set the mortar-joint pixels to alpha 128 and leave the bricks opaque. That gives the texture a cut-out-style mix of values. I'll also update the summary to say the joints are half see-through. The key assertion goes on pixel 0, which is a joint and is darkened: its alpha must still be exactly 128 after processing. With the existing red-channel check, that covers two things: the pixel got darkened, and its alpha survived. The existing checks on the red channel stay as they are.